The wrappers that hand value-type results such as Matrix4, BoundingBox, FMatrix4 and Quaternion back to the host still refer to the struct box wrapper at its old place directly under Aspose.PyGC. That wrapper type now lives in a nested value-types namespace, so these generated call sites no longer resolve. They need to point at the type's current location so the bindings build again and keep returning boxed struct copies.

In the Node wrapper, the methods calling EvaluateGlobalTransform(iarg_0) and GetBoundingBox() wrap the returned Matrix4 or BoundingBox in global::Aspose.PyGC.SiApiStruct<T> so the struct gets a heap object with a handle. They then pass it through GenericMarshaler.FromNotNullInstance. The generic wrapper now sits under Aspose.PyGC.WrpValueTypes, so the old fully qualified name is wrong. The fix is to write out the new namespace in full at each site, as global::Aspose.PyGC.WrpValueTypes.SiApiStruct<...>. I could add a using directive or an alias instead, but every SiApiStruct reference in these files is fully qualified, with global:: here and plain Aspose. in some sibling files. A short name would also risk clashing with other SiApiStruct lookups, so keeping the explicit style is the right choice.

Nothing else about the calls changes. The matrix flag still goes straight through, the host still gets a boxed copy rather than a live view, and the existing catch branches stay as they are. The same qualified name has to be updated in the FMatrix4, Quaternion and Matrix4 wrappers, and probably in other struct-returning wrappers, so a project-wide search for the old name is needed. A build is the main check. A test should confirm that GetBoundingBox and EvaluateGlobalTransform still return non-zero handles whose boxed values match the .NET results.